Waiting for a gateway answer is unreliable. Answers arrive on another thread and are queued while the wait and lookup code is scanning the same queue, so entries can get lost or corrupted. Also, when an unrelated message sits ahead of the expected answer, the lookup reports an error at once instead of finding the real answer behind it. Both kinds of failure should stop, and results for matching answers should stay the same.

Incoming commands are put into `queueReceive` in the receive path, and the `CommandReceive` event is raised after that. Several lookup methods, including `IsAnswerReceived` and the retry loops counted by `tryFind`, scan that same `Queue` by dequeuing each entry and enqueuing it again. Nothing coordinates the two sides. `Queue` is not meant for concurrent use, and a rotation is only correct if no other enqueue happens partway through, so I lock on `queueReceive` around the enqueue and around each whole scan. A concurrent queue type would not be enough, because the rotation itself has to be atomic. The lock sits inside the `do` loop, so it is probably released between retries and the receiver can add entries while a caller waits. The event is still raised outside the lock, which keeps handlers from running while holding it.

In the lookup that returns `FindCommandEnum`, `ErrorCommand` is returned after the first rotated entry whatever it is, so a non-matching entry ahead of the answer causes an error. I move that return inside the matching branch. The error then comes only when the matching entry's answer is not among the accepted ones, and that entry is consumed rather than put back. Non-matching entries are re-enqueued and the scan goes on. Tests should cover an unrelated entry queued before the awaited answer, a matching entry with a rejected answer, and concurrent enqueues during a scan with no entries lost.